The validation rule FmiAdDisplayUnitRefDoesnotBelongToFmiAdUnitRef crashes when a variable's FMI unit reference resolves to nothing or to something that is not a unit. The whole domain-rule check then fails instead of producing diagnostics. A variable whose unit reference cannot be resolved to a unit should be skipped by this rule so validation can finish.

Right now, when both FmiAdUnitRef and FmiAdDisplayUnitRef are set, the rule resolves each through Fmi3FmiAd.GetReferenceTarget and casts the results straight to IFmiAdUnit and IFmiAdDisplayUnit. If the unit reference is dangling or points at some other element, the cast throws, or unitRef comes back null and iterating unitRef.FmiAdDisplayUnit fails. A broken reference is probably already reported by another rule, so this rule should not take down the whole validation run. A broken display-unit reference can throw the same way.

I'll move the unit resolution into the if condition as a type pattern match. When the target is not an IFmiAdUnit the block is simply skipped. For the display unit I'll switch to an "as" cast, so an unresolvable target becomes null instead of throwing. I still need to check how the equality comparison and the reporting after the loop handle a null displayUnitRef. Most likely nothing matches, retVal stays false, and the rule reports the display unit as not belonging. Tests should cover three cases: a unit reference to a non-unit with no exception and no finding, a valid pair with no finding, and a mismatched display unit that is still reported.